Encoding detection fails on a file that another reader already holds open. It should succeed in that case. Detection on a stream that is already positioned somewhere should also report and keep that position, not force it to the start.

GetDefaultEncoding opens the file with FileMode.Open alone. That defaults to ReadWrite access and FileShare.Read, so if anyone else holds the file open, such as a reader that allows only read sharing, the open fails. Detection only reads, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That coexists with other readers and with writers that permit sharing. In GetEncoding, origPos is meant to save the current Seek position, as its comment says, but it is taken from Seek(0, Begin), which always returns 0 and moves the stream. Reading stream.Position keeps the caller's offset, and the explicit Seek to 0 that follows still handles the detection. Whether origPos is restored afterward still needs a look.

The existing comment about the handle leaking when detection throws still holds. A using block would fix that, but that is a separate change. For tests, I'll open the UTF-8 fixture with FileShare.Read, call GetDefaultEncoding while it is held open, and expect Encoding.UTF8.